The XML doc summaries on the lion's per-level behavior methods read like garbled auto-generated text: "Levels the one behavior." They should plainly say what each method is, the level one, two and three behavior, so readers and IntelliSense tooltips make sense.

In LionBehaviorManager, the summaries above LevelOneBehavior, LevelTwoBehavior and LevelThreeBehavior read "Levels the one behavior", "Levels the two behavior" and "Levels the three behavior". They look like a doc-generation tool split the method name into a verb phrase. That makes "Levels" read as a verb, which is wrong: each method is the lion's behavior for one level. I'll rewrite each as "The level one behavior." and so on.

I'm keeping it a one-line noun phrase. I'm not writing a longer description, because the inline comments inside these methods already explain the lookups and their null cases. The method bodies stay exactly as they are. The same cleanup is happening in the stag-related comments elsewhere, so the wording should stay consistent. No behavior changes, so there is nothing to test beyond the project still compiling and the tooltips reading correctly.